The localized string table is being consolidated into one consistent naming scheme, and the old string keys are going away. The stroke/circle settings panel still looks up its mode labels (frame, pin, symbol, schematic, parts, footprint, PCB, panel frame, solid) and the "read defaults" confirmation text through the old keys. Once the old keys are gone, the panel will not build or will show missing labels. It should show the same nine modes, in the same order, using the consolidated strings, and the confirmation should still name this settings page.

Today the panel's constructor fills `Modes` with nine entries, each from `Renrano_.Message(LM.String.X)`, using keys such as `SchematicFrame`, `Pin`, `Device`, `PcbEditor`, `PanelFrame` and `Solid`. `ctlReadDefault_Click` formats `LM.Message.mes_81` with `LM.String.StrokeSetting` before showing an OK/Cancel dialog. The string table is moving to `Str_`-prefixed keys, and other callers (IO view names, default filter presets, footprint link text, backup titles, PCB statistics headers) are moving with it. This file has to follow, or it stops compiling against the new `LM.String`.

I am not adding a compatibility alias layer. The other callers are being pointed straight at the new keys, so this file should do the same rather than keep the old names alive. Several old keys have no exact twin, so I map each one to the closest existing key. `Device` becomes `Str_Filter_Parts`, which is the key the default "parts" filter preset uses. `PcbEditor` becomes `Str_PCB` and `Footprint` becomes `Str_FootPrint`. The confirmation uses `Str_Setting_StrokeCircle`, which names this page more precisely than the generic stroke setting did.

The order and count of `Modes` must stay at nine, in the current sequence, because the list probably lines up with the tab items by index. One edge case: `SchematicFrame` and `PanelFrame` both end up on `Str_Frame`, so two modes will show the same label. That still needs a look to see whether a distinct panel-frame string exists. A test should check that `Modes` has nine non-empty entries in the expected order. It should also check that the read-defaults message formats without a missing-key placeholder.